On Mono, reloading data into Form2 leaves the main grid's new (add) row one cell short after the 種目 combo column is removed and rebuilt. That breaks editing or displaying that row. The grid should rebind cleanly on Mono and still allow adding rows afterwards.

Right now the load path removes the 種目 combo column if it exists and then binds DataGridView1 to dTbl1Copy. After that, controlDisplay(fileName) adds the stroke combo column back. The main grid is bound by then, because the binding comes before that call in the code. On Mono, the grid's user-add row persists through these column removals and additions and is not rebuilt. It ends up with fewer cells than the grid has columns. Probably that is what breaks the new row.

The simplest fix is to turn off AllowUserToAddRows before the column is removed and turn it back on after controlDisplay has run. The grid then recreates the new row against the final column set. Rebuilding the columns or the DataSource differently would be heavier and could upset the binding that controlDisplay depends on. A check should confirm that after a second load on Mono the new row has one cell per column, including the combo. It should also confirm that adding rows still works afterwards, and that a first load, when no 種目 column exists yet, behaves as before.